The repair-order list form is hard to read and maintain because its names mislead. The fee-invoice BindingSource is spelled with a doubled "h", the shared detail-refresh helper is spelled RefReshMx, and locals are named after things they are not (dataOld, obj, drIsAdd, strBe). Two click handlers carry designer leftovers: a "_Click_1" suffix, and a menu-item name on a handler that toolStripDropDownButton9 raises. I want the names to say what they hold, consistently across the module and its tests. Every tab, button, print action and total must behave exactly as it does now.

The form keeps one DataTable and BindingSource per detail tab. The fee-invoice pair is _dtWxHfyfb with _bsWxHhfyfb, and the extra "h" is a typo. The sibling form in this module has the same misspelling. So does the test data that passes the field name as a string into TabAddsEditsAndDeletesRowsOfTheOrder. That test probably reaches the field by reflection. A rename in the forms alone would compile cleanly and then fail at runtime in the test, so all three have to change together.

The locals mislead in the same way. In butEdit_Click, dataOld is simply the current row view, and the rest of the file calls that dataRv. strBe is the order number, wxdh, the same value RefreshMx takes as its last parameter. IsAdd returns the selected main row, the repair header, yet its result is called drIsAdd. IsEdit returns a pair: slot 0 is the detail row and slot 1 is the order. Its callers name that pair obj. I'll use drWxjbxxb for the single header row and drSelected for the pair, so AddRow, EditRow, DeleteRow and IsEdit all read the same way. The dialog variable in butAdd_Click and butEdit_Click becomes frmB, matching the generic AddRow and EditRow paths.

WxClass.RefReshMx lives in another file. I'll rename it to RefreshMx there and update the six calls here. Anything else that calls it needs checking before I finish. The comment above those calls currently says grid numbers don't follow tab order. I'll reword it to say the calls are out of tab order: the return table on myC1FlexGrid4 comes before the fee list on myC1FlexGrid5 on the tabs. The calls themselves stay in the same order.

Two handlers need renaming, and each rename has to move with its wiring in InitializeComponent. toolStripButton4_Click_1 becomes toolStripButton4_Click. 打印单条记录ToolStripMenuItem4_Click is hooked to toolStripDropDownButton9.Click, so it becomes toolStripDropDownButton9_Click. I'll leave the string "WxHhfyfbEdit" alone even though it looks like the same typo. It is a class name that Type.GetType resolves at runtime, and changing it would need a class rename elsewhere. Without that rename, CreateInstance would receive null and throw.

There are some small simplifications. The radio handler's "== true" comparisons go away. The ?.ToString() after DataTable.Compute can go, because string concatenation already renders null as empty. DBNull also renders as empty, which is what an empty sum returns, so both totals read the same. The MySql calls that load the main list drop their ZnCommon.ZnClass prefix. The sibling form already calls MySql unqualified, but I still need to confirm the short name resolves to the same type in this file. An alternative is to leave the typo'd field and only fix the comments. That would leave the test and two forms agreeing on a misspelling, so the rename is the better path.

For tests, the existing tab test with "_bsWxHfyfb" should keep proving that add, edit and delete work on the invoice tab, and that the other tabs are unaffected. It would also help to pin down a few more things: toolStripButton4 still adds a work-content row, toolStripDropDownButton9 still prints the single fee record, and the two totals still show just the label when the detail table has no rows.